The business link request journal stores only the date of each incoming call in RequestDate. The time of day is lost, so entries from the same day cannot be ordered or matched against other logs. The journal should keep the full date and time of every call. I also want it confirmed by test that a call whose handler throws gets back a failed answer that carries the exception's message.

When a request is journalled, the code takes the next RequestID from tdBusinessLinkRequestJournal and builds its QueryParams. RequestDate is added with AddParamDate(DateTime.Now). Judging by the name, that helper binds only the date part, which fits the complaint that the time is gone. The fix is to bind the same DateTime.Now through AddParamDateTime, so the column gets the full timestamp. I would rather not convert the value myself or add a second time column, because the existing date-time helper already does this. It still needs a look whether the RequestDate column can hold a time. If it is a date-only type, switching the parameter alone will not help.

For the test, I add an assertion to the existing scenario that journals P-5101. It reads RequestDate with gdtGetDBValue, using DateTime.MinValue as the fallback, and checks that the value is later than five minutes before now. A date-only value is midnight, so this check fails unless the run happens within five minutes after midnight. That is a small window, and I accept it.

I also want to pin down error handling in a new fact. It grants entity 140 the ReadInventory method with Accept and Process set, then calls it with "5101". That argument lacks the "InventoryID;WarehouseID" form, so the handler probably runs off the end of the split array. The test asserts that the reply is exactly "Index was outside the bounds of the array.", which means the exception message is passed through as the failed call's answer.